Pressing Add on the main screen's project or gallery page should always start a new drawing. Today the designer keeps the last drawing's file name, so a second Add reopens that drawing and saving overwrites it. A drawing added from the gallery page also lands in the current project whenever a project has been picked, rather than in the gallery it was added from. I want each Add to begin an unnamed drawing that the designer names itself on save, and each drawing filed under the page that added it. The scene tests should cover this without naming drawings themselves.

Right now the `DrawAndSave` helper sets `VirtualCCHelper.JsonFileName` to a name the caller passes ("w1", "x2", "g1") just before pressing the top bar's Save. The test harness reset also sets `JsonFileName` back to null between tests. Together these hide the real path. The designer names an unnamed drawing by the second it is saved. Nothing in the app clears the name when Add is pressed again. So in real use a second Add comes back with the previous name still set, and the designer reopens or overwrites that drawing.

The right place to clear the name is `onAddButtonClicked`, because that is where a new drawing begins. Clearing it on the designer's Back would also work for this flow, but it ties the reset to how the user leaves the designer rather than to the intent. Keeping the harness reset would only hide a missed reset again, so I'm dropping it. The app must now clear the name by itself.

The second problem is in `RegisterDrawing` and `GetDesignFolder`. Both decide "project or library" from `currentProjectCategory != null`. A project stays current after it is picked on the projects page, so a drawing added from the gallery tab is registered in the project's list and written to the project's subfolder. `VirtualCCHelper.type` already records which page Add came from (1 for project, 2 for gallery), and `onAddButtonClicked` branches on it. Keying both methods on `type == 1` matches what the user did. Import reads from the root folder, which is where gallery drawings now always go; that still needs a look to confirm the import dialog agrees.

With the name no longer forced, `DrawAndSave` takes no name. After the save is confirmed it reads `JsonFileName` and returns it. The timestamp naming creates an edge case: two drawings saved within the same second would get the same name and collide. A person could not do that by hand, but the test can. So before returning, the helper waits until `DateTime.Now` formatted as yyyyMMddHHmmss differs from the returned name. That keeps the next save in a later second without changing the app. The file check on name + "L.png" then uses the designer's own name.

The callers change to match. The project test keeps the returned `w1` and checks that its CCData file lies under the project's subfolder. It filters on the full name instead of "w", since a timestamp name contains no "w". The gallery test now creates the project before switching to the map tab. That is the case that pins down the type-based routing: even with a project current, `g1` must be listed in the gallery, and the rename must remove g1's CCData from the root folder. The project no longer needs to be created later before the import step. The order dialog tests in another file read the design's `MapName` for the content path and the order lookup, in place of the literal "w1".

The tests should pin down several things. Each Add yields a separate drawing, shown by two rows after two saves from the project page. The name handed back is the one used on disk. A gallery-page drawing stays out of the current project. The renamed drawing's old file is gone from the root.